The weekly gacha panel's character info block has fallen out of step with the shared Util helpers for character type, attribute and position icons and labels. Those helpers are moving to typed enum parameters as part of a wider cleanup. The panel should build against them again and keep showing the same icons and text for the featured character as before.

Right now the panel hands `data.Hero`, `data.Attribute` and `data.Position` straight to `Util.GetCharacterTypeIconSpriteName`, `GetCharacterTypeString`, `GetAttributeIconName`, `GetAttriduteString`, `GetPositionIconSpriteName` and `GetPositionString`. The related work moves currency, dungeon and stage-type calls onto named enums instead of raw ints. These helpers probably now take `CHARACTER_TYPE`, `ATTRIBUTE` and `CHARACTER_POSITION`, while the row data fields stay numeric, so the untyped calls no longer fit. I don't want to retype the table data fields. That would reach every reader of those rows, and the row types are shared widely. Adding int overloads back to Util would undo the point of the cleanup. So I'll put an explicit cast at each of the six call sites. The range-type calls on `data.TypeID` stay as they are.

A cast does not check its value. If a table holds a number that no enum member covers, it still goes through, and the helpers need a sensible fallback. I still need to look at whether their switch statements have a default case. Other panels that show these same fields probably need the same casts, so I'll search for the remaining callers. A test should open the panel for a known featured character and check that the type, attribute and position sprites and labels match what they were before.